When the player follows the berry walk described in the README and ends up facing the berries at a slight diagonal rather than straight along an axis, the hover interaction label does not say "berry". It should, because players rarely line up exactly.

The walk is simple to reproduce. The player presses Space, moves the mouse so the view turns a little off-axis (a mouse x of -39), waits, holds W for 2.2 seconds, then waits again. At that point the label under the "InteractionLabel" object should read "berry". Today it probably does not. My guess is that the interaction lookup only finds a target when the facing direction is snapped to an axis, or that it samples along a single axis-aligned step. The cause still needs a look in the interaction or targeting code.

I prefer making the lookup follow the player's real facing direction, perhaps with a small tolerance. Adding a special case for this one walk would leave other angles broken. I need to confirm that pure-axis facing still works and that nothing is picked up when the player faces away. The new test pins down this exact README sequence and the resulting label text.